The database context has no knowledge of invoices, invoice components, invoice logs, repairs, repair components, repair logs, announcements or the payment-mode setting. Repair handling needs to read and save these through the context, and invoices need tables that match what the invoice code writes to. A fresh database should also start with one payment-mode setting in test mode so that there is always a row to read.

Today the context exposes sets up to Breakdowns and seeds only the checklist masters. The new repair logic queries `context.Repairs` with `Components`, and adds entries to `context.Repairlogs`. None of that compiles or maps until the context declares these sets. The invoice entity classes live in `DataLayer.Models.Entities.Invoice`, so I refer to them by their full names. That is probably to avoid an unclear clash with the `Repair` and `Invoice` names elsewhere, and it saves me adding a using that could make other types ambiguous. Repair, Repaircomponent, Repairlog and Announcement sit in the context namespace and need no qualification.

The payment-mode setting is meant to be a single stored row. I seed it with `HasData` using an explicit `Id = 1` (HasData needs a key) and `Islive = 0`, so the default is test keys and `Updateddate` stays null. The alternative is code that inserts the row on first use. That spreads the single-row rule around, so I prefer seeding.

A migration has to be generated for the new tables and the seed row. I still need to check that the table names the migration produces match what the Dapper invoice repository uses in raw SQL, such as `invoices`, `invoicecomponents` and `invoicelogs`. A test should pin down three things: the model contains these entities, the seeded setting exists with `Islive` 0, and a repair with components plus its log can be saved and read back.